When a full emission response from the BOL service carries fewer lines than expected, parsing it fails with an index error instead of giving a result. A short response should still parse successfully, with every missing field read as empty or zero.

In the branch that handles a short response, the parser today only resets the season-check fields (seasonCheckMessage, seasonCheckResult, seasonCheckDateTime). It then goes on reading items by fixed index: items[6] for the customer's sex, items[13] for the ticket price, items[14] for VAT, and further indices after those. A response with only a handful of lines therefore throws out of range on the first index it lacks. On top of that, items[14] is split directly, so a missing line there would throw a null reference even after the array is long enough.

I would rather not put a bounds check on every read. Instead, in that branch, I resize items to 48 so the missing tail becomes nulls. ParseBolResponseItem probably already maps null to the default it is given. The VAT split then has to go through ParseBolResponseItem with an empty default before it is split. A test should feed a response with only ten lines and assert that it succeeds, keeps the participant, and reads an empty EventTitle and zero BasePrice.